Passing TraceLevel.Off to the logger's initialization currently turns on full Verbose logging, which is the opposite of what the caller asked for. Off should disable all log output, and the logger's reported trace level should then read back as Off.

Right now the switch in Init has no case for TraceLevel.Off, so it falls into the default branch and sets the root threshold to Verbose. The comment there even admits it. Anyone who asks for silence gets the noisiest setting. The getter that maps the stored log4net Level back to a TraceLevel only knows Info, Warn, Error and Verbose, so it could never report Off anyway.

I'll give Off its own case that assigns Level.Off to both hierarchy.Root.Level and the traceLevel field. I'll also teach the getter to return TraceLevel.Off when the stored level is Level.Off, and update both comments. I'm keeping the default branch as Verbose for other unlisted values, so nothing else changes. A test should initialize with Off, check that the getter returns Off, and check that no message at any level reaches the appender.